The comments in the heating-misfunction detection code point at other code by source line number, for example "the clearance at 1021", "reset at 682", "the check at 1035", "set at 608" and "the mask at 1003". Those numbers no longer match the file, so a reader following them lands on unrelated code. One comment also says bit 0x4 stands for a single value, but several error codes set it. The comments should name the code they refer to by what it does, and state the bit meanings correctly. Program behaviour must not change.

The error bookkeeping in this method spreads across several places. The heating-not-on branch ORs HEATING_NOT_ON into detectedErrors. The dry-start check writes the sentinel -1000000 into misfDryStartCount. The clearance block near the end masks detectedErrors with MASK_ERRORKIND and tests GENERIC_STAGNATION and DRY_START. The valve-early reset marks VALVE_EARLY in processedErrors. The comments linking these places use bare line numbers that have drifted. The comment in the clearance block is also misleading: it says bit 0x4 "stands for the value set at 608". The bit is shared, since the no-heat-up code and every stagnation code set it, and that is why the test against GENERIC_STAGNATION catches all of them. The dry-start note, that 0x12 reduces to 0x10, still holds once the two lowest bits are masked off.

I want to replace each line number with a description of the place it means: "the clearance at the end of this method", "the dry-start check", "reset below after a cooling gradient", "the valve-early check above". Fresh line numbers would only drift again with the next edit, and a descriptive reference stays true as long as the structure does. I still need to confirm that the cooling-gradient reset of misfDryStartCount really comes after the sentinel assignment, so that "below" is accurate. I also need to confirm that the valve-early mask comes before the reset, so that "above" is right.

The same kind of fix is due in the parameter file. Its boiling-temperature regression comment is garbled. It should say that the input is log10 of the pressure in mbar and give a sample value at 1013.25 mbar.

All of this is comment-only, so there is nothing new to test. The build and the existing tests should pass unchanged. A quick search for leftover "at <number>" references in comments would make sure none remain.